The end-to-end PvE test drives a level from the lobby's PvE button through the Match scene to the win summary and back. It checks every step except what the player sees and hears in the battle. A fight that is silent, has no hit effects, or fails to load its reinforcement effect or skill mask still passes. The test should also prove that the level's music and the attack sound play, that the attack's hit effect appears, and that those art resources are loaded.

Right now the test waits for the Match scene, checks that the state param's mType is MT_NormalPve, and then goes straight to waiting for BattleSummaryWinPanel. Nothing in between looks at the art layer. I want checks placed after the scene loads and before the summary opens, while the battle is still running and its sounds and effects are alive.

For audio I'll add a small helper, Playing(clip). It scans every AudioSource for one whose clip is non-null and whose name matches. I'll wait with StartTests.RunUntil until both "Battle_rexue_1" and "attack" are present. The attack sound comes partway into the fight, so a single immediate assert would be too early. For the hit effect I'll also wait, this time for a ParticleSystem named "Effect/Skill/attack_hit(Clone)". The reinforce_enter effect and the mask_dark texture are probably preloaded rather than spawned on screen, so I'll assert on ArtSharedDll.ResourceManagerHolder.Instance.Contains for each. That needs a check that Contains really reflects what was loaded.

One thing must change outside the test. The host currently adds ArtSharedDll.SoundManager bare, so it may have no clip table. I'll fill its uiSoundLib by reflection. For each UISound value except 0 (Sound_None) it builds a UISoundItem with the clip from Resources at Sound/UI/<name>. The array length is the number of values minus one, so this relies on exactly one zero value. If the types are missing, it returns null.